Filling the godown list can crash when its combo column is not yet, or no longer, part of a grid. The call that syncs the grid's combo cells for Mono gets a null grid. The list should still fill, with default godown chosen, instead of throwing.

Right now, after binding the godown table to dgvcmbGodown and setting DisplayMember and ValueMember, the code always calls ValtaTra.dgv.ComboCells on dgvcmbGodown.DataGridView. The Mono workaround pushes the column's list into the existing cells so they show names. But a DataGridViewComboBoxColumn that hasn't been added to a grid, or has been removed, has a null DataGridView. That null probably makes ComboCells throw, and the rest of the method never runs, including the strDefaultGodownId assignment from the first row.

The simplest fix is to skip the cell sync when the column has no grid. A column with no grid has no cells to fix, so nothing is lost. I could make ComboCells itself ignore null, but that helper may have other callers whose contract I'd need to check. Guarding here keeps the change local. A test should fill the combo with the column detached and check that no exception is thrown and the default godown id is still set from the first row. It should also check that with the column attached, the cells still show names.